Comments across the SmoothRunning mod still begin with bare numbers such as "#075:" or "#026:". To someone reading the source these point at nothing and only get in the way. The warp-terrain class's documentation also spells its two settings with underscores ("warp_budget", "warp_after"), which probably isn't how users have to write them. The comments should read on their own and name the settings exactly as they are entered.

WarpTerrainInFlight holds the PQS per-frame budget while warping on rails. It also holds it for a few seconds after a warp ends if the vessel is above ApDown, and otherwise puts it back. None of that logic needs to change. The trouble is only in the comments. The summary opens with "#075:", the note about comparing maxFrameTime against the given value opens with "#026:", the settings block says "warp_budget" and "warp_after", and the comment next to the warpSeen check says "warp_after". The identifier in code is Running.warpAfter. The settings keys are probably spelled "warpbudget" and "warpafter", but I still need to check the key strings where Running reads its settings before I write those names as the ones users type. If the docs name a key that isn't read, a user's setting would silently do nothing.

I'll drop the numeric prefixes rather than expand them into references, because they lead nowhere for a reader. Each sentence still has to make sense once its prefix is gone, so the summary will start with a capitalised "Time warp". The same cleanup applies in the event-handler cleanup class, where "#022:" opens its summary and "#004" is in parentheses in the comment on ListOf. I'll sweep the rest of the project for similar leftovers. Compiled behaviour is unchanged, so there's nothing new to test. The only thing worth confirming is that the documented key names match what the settings reader accepts.